The test base classes carry their own SQLite plumbing: a connection, command and parameters helper for executing SQL and one for reading scalars. That logic duplicates what the data layer under test should offer. Tests should seed and query through the project's own data access, with one place to read the bundled example files.

Right now the Database base class opens its own SqliteConnection from the "SPMS" connection string in its Exec and Scalar helpers. It also calls ClearAllPools before deleting tests.db. The Channel fixture loads demo.sql by reading the stubs folder inline, and it defines its own Example helper for the stub XML. DataLayerTests repeats that same path logic with fully qualified System.IO calls. So the tests reach the database by a different route than the code they exercise, and the stubs path lives in three places.

I'll have the fixtures use SdlDB.Execute and SdlDB.Scalar and drop the hand-rolled helpers. That probably needs those members to exist or be reachable on SdlDB, which I still need to check. Example moves up into Database so that Channel and DataLayerTests share it, and Channel's constructor calls SdlDB.Execute(Example("demo.sql")). Every Exec or Scalar call site in the test classes has to switch over. The assertions expect SdlDB.Scalar to return long for COUNT(*), so that return type needs checking. Since ClearAllPools goes away, I should also confirm that a pooled connection doesn't keep tests.db open when each fresh database is created.